In the bending-measurement view model, the flag that records whether a new angle row was added is named as if it concerned an intermediate plate. That name has nothing to do with what the code does, and it misleads anyone reading the add-angle flow. The naming should describe the real outcome, and behaviour must stay exactly as it is.

TryAddMeasurement converts the new angle to its display string and checks it against existing rows. Only when the angle is accepted does it build a toolGroupBendingMeasurements entry, add it to Repository, call Sort and set IsModified. It then returns true. Otherwise it returns false. The local that carries this result is called hasIntermediatePlate, and the caller stores it in intermediatePlateUsed. The comment above the call already says the flag is true only when a row was created. So the name says one thing and the comment another. A reader who meets "intermediate plate" next to the message about an existing or invalid angle has to stop and check the logic.

I will rename both the local and the caller's variable to measurementAdded so they match the comment and the method name. I considered renaming the method too. TryAddMeasurement already describes its job, though, and renaming it would touch more code for no gain. This is a pure rename: the condition, the zero-angle message branch and the return value stay the same. No new test is required. Any existing tests around adding a duplicate or zero angle should still pass unchanged.